Opening the monthly TNS reconciliation from the menu and then cancelling the report file picker, or picking a file the form cannot read, throws an unhandled error at the user. Backing out or picking an unreadable file should return quietly to the main window.

The menu handler sets DoiChieuTNSThang.StartDate and EndDate from the chosen working date, then calls new DoiChieuTNSThang().Show(). The form's Load probably closes the form itself when no report gets read, whether the user cancels or the file cannot be read. Closing a form from inside Load while Show is still running disposes it, and Show then throws ObjectDisposedException back into this click handler, where nothing catches it.

I could change how the form bails out of Load, but the cleanest fix at this call site is to wrap Show in a try and catch only ObjectDisposedException, with a comment saying why. Catching nothing broader keeps real errors visible. The date setup stays as it is. I still need to check that the form's Load really closes in both cases. A test should show that cancelling leaves the caller running with no exception.